The TASK_TYPE enumeration's member names are a mix of styles: PascalCase, TASK_-prefixed, and names like RAD_CHECK that no longer say what the task is. Call sites are hard to read and to search. Every task type should have a consistent, short, descriptive uppercase name, and the project should build and behave exactly as before.

This file uses TASK_TYPE in two places. After forcing column 1 of the clicked row and selecting the occurrence in the tree view, it checks whether the task is Custom. Later, when it resolves a row through _binding.GetRowData, it checks Custom again before setting IsResolved and calling _organizer.OnDataModified. Because the enum is being renamed to consistent uppercase names (Custom becomes CUSTOM, TT_INFO becomes INFO, and so on), both comparisons have to use CUSTOM or the file will not compile. I keep the logic the same: only the identifier changes.

This is a rename only. I am not adding aliases or [Obsolete] members, because those would leave the inconsistent names in use. Other places have to change with it: the task classes that set Type, the import summary row, and FlexMessageBox.Type, whose members go to ERROR and INFO in the same sweep. I also need to check anything that persists the enum or uses its names as strings, such as serialization or LRS lookups by name. A test should check that resolving a custom task still marks it resolved and flags the document modified.